CheckDate gives different answers depending on the device's culture. On devices whose locale orders dates day-first, a valid day/month/year can be rejected or read wrongly. Date validation should be correct and consistent whatever the current culture's date format.

CheckDate rejects years before 1900. It then joins the parts as month/day/year and hands that string to DateTime.TryParse with no culture. The parse therefore follows the current culture. Under a day-first culture, a valid date such as day 25, month 12 becomes "12/25/…" and fails, because 25 is not a valid month. A date like day 3, month 4 still passes, but only because it is read the other way round. The doc comment says outright that the result depends on the culture. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None, which reads "/" as separator and month/day/year as order. That matches how the string is already built. I'll add the System.Globalization import and update the doc comment.

A stricter parse with an exact format string is another option, but a single "M/d/yyyy" pattern would reject years that are not four digits, which TryParse accepts today. That is a behaviour change, so I'll avoid it. A test should switch the current culture to a day-first one and check that day 25, month 12 of a year from 1900 on is accepted, and that day 31, month 2 is rejected under any culture.